When importing a configuration file, values from one station block can carry over into the next. If a later STA_ID line cannot be parsed, its keys are still written to the previous station's row. A station-key line without a usable value can also reuse the previous monitoring-group value. Each station should get only its own data.

In the parsing loop, an STA_ID line looks up the station row and sets row_sta. The keys that follow are then written to that row. row_sta is only assigned when the colon is found and the lookup succeeds, so if a new STA_ID line has no colon or names an unknown station, row_sta still points at the previous station. That station's row then silently receives data that belongs elsewhere. The same thing happens with monGrpData in the STA key branch: it is filled only when a colon is present, so a malformed line reuses the last value.

The minimal fix is to reset row_sta to null at the start of every STA_ID block and set monGrpData to an empty string before each parse. Then a failed parse leaves nothing stale behind. I still need to confirm that the code after the reset checks for a null row_sta rather than dereferencing it. A test should feed a valid station followed by a malformed STA_ID and check that the first station's data is untouched.